Several identifiers across the analytics code are misspelled: IncrementLauncCounter, GetIntallInfoTask, ManufactureKey, SystemContaneirID, ManufactorParam and LocalParam. The typos make the code harder to read and search. They should be spelled correctly everywhere, with no change in behaviour or in the values sent to the backend.

In this file, BuildRequest calls PersistentManager.IncrementLauncCounter before assembling the request. The private helper GetIntallInfoTask serializes InstallInfo.GetInstallInfo to JSON, and the deviceData fallback calls it when deviceData is null. The counter method is public and lives on PersistentManager, so renaming it to IncrementLaunchCounter means updating that definition and this call site together. The private helper only needs its declaration and its one caller here changed.

In the device-info code, ManufacturerKey, SystemContainerID, ManufacturerParam and LocaleParam are renamed, but their string values ("System.Devices.Manufacturer", the container GUID, "brand", "locale") stay the same, so the backend payload is unchanged. ManufacturerParam and LocaleParam are public constants, so any other references to the old names probably still need a search. A test should confirm that the launch counter still increments and that the install-info dictionary keeps the "brand" and "locale" keys.